In the fencing minigame, a counter made in the very first frame of an opponent's attack can give a broken or infinite score, because no time has passed yet. Also, once the player's defense has failed, further taps during the same attack are still handled. The fix should keep scores finite and ignore taps after a failure.

OnTap handles input only while _opponentState is OpponentState.Attack. A successful counter adds ATTACK_TIME / Mathf.Sqrt(ATTACK_TIME - _timeOut) * 1.5 * 80 to _score. If the swipe lands in the attack's first frame, _timeOut probably still equals ATTACK_TIME, so the elapsed time is zero. The square root of zero is zero, and dividing by it sends the score to infinity. I clamp the elapsed time to at least Time.deltaTime. That means the fastest possible counter scores as if one frame had passed, so the reward is still large but finite. Capping the final score instead would need a made-up constant. Using one frame keeps the existing formula and its tuning as they are. I also update the comment to explain the floor.

Second, a tap that fails to defend still reaches this handler on later taps in the same attack. That could flip the state or award a counter after a failure. I add a guard so nothing happens while _playerState is PlayerState.Fail. Tests should check that a counter in frame zero gives a finite positive score, and that after a failed defense a correct swipe changes neither the score nor the opponent's state.